On the bar and the dsr, firing a shot starts the barrel smoke, but the bolt cycle shuts it off in the same frame. So the smoke never shows. The smoke should keep going while the bolt works and stop only once the bolt is back home.

In both shootgunbar and shootgundsr, boltgo calls stopit() at the very start of the coroutine, before the bolt moves at all. The shot turns the barrel's ParticleEmitter on, and then the bolt coroutine turns it off again right away. The comment in the bar's version says this was done so back-to-back shots don't overlap. In practice it means no smoke is ever seen.

The fix is to move stopit() to the end of boltgo in both guns, after the bolt's position (and, for the dsr, its rotation) is set back to rest. That still meets the overlap concern: the bolt finishes and clears the emission before the next shot can start its own. I will update the comments in both guns to say this.

I want a theory test over "bar" and "dsr". It opens the gun, presses "Shoot Button", and checks that emit on barrelmaterial[0]'s ParticleEmitter is true right after the shot. It then runs the engine for 0.3 seconds and checks that emit is false and that no exception was raised.